When a new customer card is added while another station is also adding one, the wrong card can get its barcode set to its id, and the caller can get back another station's card. Each insert should update and return only its own new card.

When the card is new, the batch inserts a type 1 row with balance 0. It then sets the barcode to the id if the barcode is empty, and selects id and barcode back. Both follow-up statements find the row with IDENT_CURRENT('card'). That returns the last identity issued for the table by any session. So if another station inserts a card between our INSERT and the UPDATE, we may rewrite that card's barcode, and the SELECT hands its id back to us. The same pattern is being fixed for the invoice and orders inserts elsewhere.

SCOPE_IDENTITY() is the right choice because the INSERT, UPDATE and SELECT run in one batch, so they share a scope. The UPDATE issues no new identity, so the value still holds for the SELECT. I prefer it to @@IDENTITY, which would return an id from a trigger's insert on another table, if there is one. An OUTPUT clause would also work, but it is a bigger change than this batch needs. The barcode = '' guard stays as it is, so a barcode that was supplied is kept. A test should run two card inserts from separate connections at the same time. Each should get back its own id. An empty barcode should become that id, and a supplied barcode should not change.